Two things go wrong when flow data is missing. For the monthly mean flow indicator (IndicadorCaudalMedioMensualR), the nullable result from an earlier window can carry over into the next one at steps where the new window has no data, so stale values show up as if they were current. In the threshold state calculation, a missing value lands in the highest state, as if it exceeded every threshold for that month. Missing data should give an empty nullable result and state 0, not leftovers or a top state.

In the IndicadorCaudalMedioMensualR branch, each window starts by zeroing V so that values from earlier windows are not dragged along. Vn is left as it is. Inside the loop, a null scaled value only sets V[i] to 0 and does not touch Vn[i]. Later elements add to Vn with a lifted +=, which keeps a null a null but adds onto any non-null number. So if a step has no data at all in the current window, Vn[i] still holds the previous window's number. If only some elements exist, the additions can stack on that old value. The fix is to clear Vn[i] to null in the same reset loop that zeroes V[i]. A null Vn then stays null unless a real value assigns it. I also update the inner comment so it says Vn[i] starts null for each window.

In the state calculation, the loop over the month's thresholds stops at the first threshold that the value does not exceed. With a null V0[i] or V1[i], the lifted <= comparison is false, so the loop never stops and aux ends up equal to the number of thresholds for that month. A missing value should not rank as the worst state. I add an explicit null check that stops the loop at once, which gives state 0. Another option would be a nullable state, but Estado0 and Estado1 are assigned a plain int here, so 0 is probably the least disruptive choice. Callers that need to tell "no data" apart from "below all thresholds" probably still need a look.

Tests should cover three cases. First, two windows in a row where the second has no data at a step where the first did: Vn should be null there. Second, a null V0 or V1 should give state 0 even when the month has several thresholds. Third, the example in the comment still holds: thresholds of 50, 100 and 150 with a value of 120 give state 2.